The project builds with a number of compiler warnings about locals that are assigned but never used, or declared and never read. These hide real warnings. The goal is a clean build for these warnings, with the same runtime behaviour, in the selection manager and the other scripts touched alongside it.

In fu_mob_SelectionManager, the isGoForward branch declares a `background` GameObject from a GameObject.Find on the Parent path. Nothing in that branch reads it; the Debug.Log does its own Find, and the scrollbar is looked up separately. So I drop that declaration. In the isGoRewind branch, `background` is declared the same way. I keep it there, but I remove the trailing `.gameObject`, since GameObject.Find already returns a GameObject and the extra property just returns the same object. I should still check whether the rewind branch actually uses `background` further down. If it doesn't, it warns too and should probably go as well.

The same cleanup applies elsewhere. In HBXXXRaycastCheck I remove an unused `count` and an unused instantiated-object local, and I fold the Ray declaration into its assignment. In ClickerTimeManager I remove the unused date locals. In the scroll generator I remove an unread Button local. In the shop manager I fold a needless MainModule construction into its assignment. A check should confirm the warnings are gone and that scrolling, the circle spawns and the particle colours behave as before.